The startup routine that garbage-collects and trims the process working set is named just `Trim`. At the `Shown` handler, beside `LoadVoices` and `Info`, that name reads like text trimming and hides what the routine does. A name that says it works on process memory is wanted.

In the `Shown` handler the form loads voices and calls `Info`. If `Demo` is set, it queues `RunDemo` with `BeginInvoke`. Otherwise it calls `Trim`. `Trim` sits next to the `SetProcessWorkingSetSize` import. Its comment says it collects garbage and trims the working set, passing -1 for both sizes. Nothing in the name says that. In a WinForms class full of UI helpers, `Trim` suggests string handling, so the call site misleads. I'm renaming it to `TrimWorkingSet`, which matches the Win32 call it wraps.

This is a pure rename. The body, the comment and the condition that skips the trim when a demo runs all stay as they are. I call the method in one place that I know of. I only need to search the class for other callers, since the method is private by default and only usable within the class. A test isn't practical for a rename. A build plus a normal startup without `Demo` confirms behaviour is unchanged.